The XML docs on the multipart upload class carry <param> and <returns> tags that only restate the parameter names and types ("Поток содержимого", "Токен отмены операции", "Эта же загрузка"). This noise makes the comments longer without telling readers anything. The comments should keep just the one-line summaries, in line with how the client class is being trimmed.

In S3Upload, EnsureSuccess, AddParts and Complete each have a summary and then tags, which between them cover the stream, the cancellation token and the return value. The summaries already say what matters: EnsureSuccess throws HttpRequestException when the start failed, AddParts writes in 5 MiB parts, and Complete assembles the object. The extra tags repeat what the signatures show. I am making the same cut in S3Client's GetFile, DeleteFile, BuildFileUrl and the others, so the upload class should match it.

I am removing every <param> and every <returns> tag from each method, not just some of them. If a method keeps some <param> tags and drops others, the compiler raises CS1573 when documentation output is on. The summaries stay as they are, including the <see cref> to HttpRequestException, and so does the inline comment in Complete about storing an empty object as one empty part. No behaviour changes. The check is only that the build stays free of warnings and that the existing storage tests still pass.